The enemy car script carries awkward, noisy expressions: a health ratio with a pointless divide-by-one, a rigidbody constraints check against a bare zero, and a redundant trailing argument to a delay helper. The goal is clearer, idiomatic code with identical gameplay behaviour.

In the damage setter of EnemyCar, health is computed as (carMaxDamage - carDamage) divided by ((float)carMaxDamage / 1f). The division by 1f adds nothing. Dividing by (float)carMaxDamage directly gives the same float division and the same value, so the smoke threshold at 0.5f behaves as before. In Update, _rigidbody.constraints is compared to 0. RigidbodyConstraints.None is the named zero value of that enum, so comparing to it is the same test but states the intent. The delayed-stop call passes an explicit trailing null to the delay helper. ShopScreen is dropping the same trailing null, which suggests the parameter is optional and defaults to null. I still need to confirm that in Utils before I rely on it.

GameManager and the shop code are getting the same kind of cleanup, so this file should match them. I am deliberately not touching logic. A useful check is that health still comes out as 1 at zero damage and 0.5 at half of carMaxDamage, and that the constraint-release timer in Update still triggers when constraints are set.